In the test framework, the code that clicks away a real message box during a run repeats the polling logic already used to answer modal forms. That logic is built twice and has to be kept in step by hand. The message box should be answered through the same mechanism that answers other modal forms, so there is a single way the tests wait for a shown form and respond to it.

When mInABox is set and the buttons are OK, the message box method clears the flag. It then starts its own 50 ms Timer, and on each tick it searches Application.OpenForms for a visible form whose type name is "MessageBoxForm". Once it finds one, it stops the timer and calls PerformClick on the box's single Button. Right after starting the timer, it calls MessageBox.Show. WhenShown<TForm> already does almost the same polling: a 50 ms timer, a visible form of the type, stop, then answer. The only differences are the test it uses to match a form and the answer it gives. Keeping two copies means a fix to one can skip the other.

I'll move the loop into a private WhenShown overload that takes a Func<TForm, bool> match. The public WhenShown(answer, name) then passes name == null || f.Name == name, so its behaviour stays the same. I'm keeping the new overload private so the public surface is unchanged. The message box call becomes WhenShown<Form> with the type-name match and the click as the answer. Because it is registered before MessageBox.Show blocks, the order of events stays as it is now. The P015 test, which now also clicks another page after the box and exits with File > Exit, should show that the box is still dismissed and the run goes on.